The interfaces assembly that the NortaLor forms depend on has been renamed from MelroNexInterfaces to FocusFAPInterfaces. The designer code in this form still points at the old namespace when it sets each grid column's DataFieldType to the string field type. The project can no longer reference the old assembly, so those references stop it from building. Every column header in this form should resolve its field type from the renamed namespace and keep the same meaning as before. The form should then compile and behave exactly as it does now, in step with the other NortaLor forms being moved over.

This form's InitializeComponent-style block sets up seven column headers, columnHeader1 through columnHeader7. Each one gets DataFieldType assigned to global::MelroNexInterfaces.FieldType._StringField. The columns differ in Compulsory (columnHeader2 is the only one set to false in these hunks) and in DropdownStyle, which is Default for some and DropDown for others. The field type is the same string field on all seven. Other properties such as DataFieldName, DecimalPlaces, DateDefault and the Infragistics DropDownStyle values are not affected by the rename, so I am leaving them alone.

The need comes from the interfaces namespace moving to FocusFAPInterfaces. The sibling forms are being updated the same way, either through their using directive or through fully qualified FieldType and FileSelectorType references. Once the old assembly goes, global::MelroNexInterfaces no longer resolves and this file fails to compile. The fix is a direct namespace swap on each DataFieldType assignment, keeping the _StringField member. Notably, other forms use FieldType.String, TextType or Text, so the enum seems to have several string-like members. I keep _StringField so I don't change behaviour. Whether _StringField still exists in FocusFAPInterfaces.FieldType with the same meaning still needs a look at the enum definition before I rely on it.

I considered adding a using FocusFAPInterfaces directive and shortening the references, as one of the other files does. Designer-generated code tends to be regenerated with fully qualified names, though, so I write the qualified form in place. I am dropping the global:: prefix to match the style of the other updated forms. The catch is that without global::, a type or namespace inside NortaLor called FocusFAPInterfaces would shadow the real one. That is probably not the case, but it is worth confirming. If it turns out to be a problem, putting global:: back is harmless.

This form also needs a check for any other old-namespace references outside these seven assignments, such as a using directive, FileSelectorType assignments or event types. Those would break the build just as these do. Across the project, the project references need to point at the renamed assembly, and a search for MelroNexInterfaces should come back empty when I'm done, including in .resx or designer files that the designer might regenerate.

A test here mostly means the build itself. The project has to compile with no reference to MelroNexInterfaces. A light runtime check should open the form and confirm that all seven columns still report the string field type and keep their existing Compulsory and DropdownStyle settings. If the serialized _StringField value in the new enum maps to a different underlying number, any stored layouts or column definitions that persist the type could misread it. That mapping deserves one check against saved data.